The email reminder loop stops entirely when it reaches a task that has email reminders turned on but no reminder date. DateTime.Parse throws on the empty value, so every later task gets no reminder. A task with no reminder date should be skipped quietly, and the remaining tasks should still be processed.

The present condition checks task.EmailReminder, then passes task.ReminderDate straight to DateTime.Parse with the current culture, then checks Assigned_User_Id against -1. The existing comment already says that a value which fails to parse throws and ends the whole loop. An empty ReminderDate is an ordinary state, probably what a task holds when no reminder has been set. It should not halt the loop for every task after it. The simplest fix is a string.IsNullOrEmpty guard placed before the Parse call. Because && short-circuits, Parse never sees null or an empty string.

I could switch to TryParse instead. That would also swallow malformed dates without any sign, and those really are bad data, so I keep the scope to empty values and update the comment to match. A non-empty string that fails to parse still throws. A test should give one task an empty ReminderDate and put a due task after it, then confirm that the due task is still processed.